Saved workbench configuration files name the suspected-connections section "breadcrumbConfig" and the test-results section "TestResultsStartupConfiguration". On load, the reader skips those sections, so users lose their saved settings for both panels. Loading should restore both sections again.

The node-dispatch chain hands each XML child to reader.ReadObjectData on the matching member object based on node.Equals. Today it looks for "SuspectedConnectionsConfiguration" and "TestResultsConfiguration". The saved files name these sections "breadcrumbConfig" and "TestResultsStartupConfiguration", so neither branch matches. _suspectedConnectionsConfiguration and _testResultsConfiguration then keep their defaults. The fix is to match the names the files actually use. I'm not renaming what gets written, because existing files on disk already use the new names. The name "breadcrumbConfig" is unclear for a suspected-connections section, but it is what the files contain.

I still need to check the write path in this class. If it emits element names, they should match these strings so that a save followed by a load round-trips. Files written under the old names will stop loading unless I also accept those names. That case still needs a decision. A test should write both sections, read them back, and assert that the suspected-connections and test-results values survive and that neighbouring sections such as GuidedTroubleshootingConfiguration still load.